The Challenger Pro League scoreboard has two problems. First, every text update builds a fresh two-colour texture for the bar background, but the previous texture is never released, so memory grows over a long session. Second, the added-time label appears in the wrong place, far to the left, instead of near the match clock. Both need fixing so long broadcasts stay stable and the added time reads correctly.

The bar-colour routine calls MakeExactTwoColorTexture with the rounded-up height on every call and assigns the result to bar.style.backgroundImage through a new StyleBackground. The comment says this is on purpose, so colour changes between matches show up on the next UpdateTexts. Nothing ever destroys the texture being replaced, though. Texture2D is a Unity object, so dropping the reference does not free it, and every update leaks one. I could cache the texture and rebuild it only when the colours change, but that adds state and comparison logic. The smaller fix is to read the current texture from bar.style.backgroundImage.value.texture before assigning the new one and pass it to UnityEngine.Object.Destroy. On the first call there is no texture yet, so I guard against null. This assumes nothing else shares that texture, which is probably true because each one is built only for this bar. That is worth a quick check.

The ADDED_TIME label is placed at x 126, which lands between HOME_SCORE and AWAY_SCORE rather than beside MATCH_TIME at 282 with width 65. Moving it to 336 puts it at the right end of the clock, overlapping its last 11 pixels, with the same y, size, font and colour. A test should confirm that repeated updates leave only one live texture per bar, and that the added-time label sits beside the match time.